Any failure inside the mobile login handler's request processing is currently reported as "解密Json错误" (JSON decryption error), even when decryption worked and the real failure was in the action handling. The cause is also never logged. Only real decryption failures should get that error, and the outer exception path should fill in the error code field.

Right now the inner try block decrypts requestParam.Json with IOEDString.Out and then dispatches on action in the same block. A bare catch around both maps anything that goes wrong to ErrorCode.JsonDeEncryptFail with the decryption message. A bug inside an action branch therefore looks like a bad payload to the client, and the exception is thrown away. Separately, the outer catch assigns the numeric ErrorCode.Exception value to myResult.errMsg instead of sErrCode, so clients probably see a number as the message and an empty or stale code.

I will set a local flag right after decryption succeeds. The inner catch gets an exception filter on that flag, so it only handles exceptions thrown before the flag is set. Any other exception propagates to the outer catch, which logs requestParam.Json and sets ErrorCode.Exception. Pulling the decryption into its own try would also work, but the filter keeps the block layout as it is. In the filtered catch I will log the exception through Log.WriteLog.

The outer catch should set sErrCode with ToStringEx, the same way the inner catch does. Tests should check three cases: a corrupt payload returns JsonDeEncryptFail, an action that throws returns the Exception code, and errMsg no longer holds a number.